Two names in the document paragraph model are off. The untouched origin shares its name, Generated, with the paragraph's generated-text property, which reads ambiguously. Editability already relies on a list block kind that must exist. Untouched paragraphs must still count as unedited.

DocParagraph defaults Origin to DocOrigin.Generated and derives Edited as Origin != DocOrigin.Generated. The same record also has a string property called Generated that holds the paragraph text. So "Generated" means both the text and the untouched origin, and a line like Origin == DocOrigin.Generated is easy to misread. I am renaming the origin value to Model and updating both uses here, the default and the Edited check. The DocOrigin enum itself and every other use of the old member still need a look so the rename is complete. The summary comment still says "Generated"; that wording describes the idea, so it can stay.

Editable already tests DocBlock.List, so the DocBlock enum gains a List member, appended after Break. Appending probably keeps the existing numeric values if any are persisted, though that is worth checking. Tests should pin down three things. A fresh DocParagraph has Origin Model and Edited false. Any other origin makes Edited true. A List block is Editable without being inserted.